When an admin edits an existing user and changes the username, a refused rename (for example, the name is already taken or invalid) is silently ignored. The save still carries on and reports success. The save should stop and show the admin why the rename failed.

Today SaveRecord on an existing entity calls cIdentity.ChangeUsername(Guid, UserName) when UserName differs from Entity.UserName, and it throws the result away. Whatever the identity layer refuses, the method goes on to the email comparison and the rest of the update, and the page never learns the name was kept. The create path already checks result.Succeeded and returns false. I'll do the same here: keep the result, and if it did not succeed, raise ViewModelItemChanged with Success false and a message listing the error descriptions, then return false. That return happens before the email branch runs, so an email change in the same save is not applied. The finally block already clears IsSaving on early returns, so the spinner still stops. The summary comment gets the extra failure case.

A test should cover this: a rename that collides with an existing name makes SaveRecord return false and fires the event with the error text. A valid rename should still succeed. Callers that assume only creation can fail probably need a look.